Two problems on the service capture screen. First, completing the hour entry with empty or non-time text throws an unhandled exception and the form can crash. Second, if the user answers NO to an earlier confirmation in the save flow and then SI to the "origin and destination are equal" question, the service is saved anyway. That NO should stop the save and must not be silently overridden.

Today `pentry_horaEntry_Completed` calls `DateTime.Parse(pentry_horaEntry.Text)` twice to build `Pentry_fecha_hora.Time`, with no check. An empty string or something like "abc" throws inside an async void handler, which is the crash. I want the handler to just return when `DateTime.TryParse` fails. The comment says the Unfocused handler puts back an invalid hour, so probably nothing else is needed here, though I should confirm that handler really does. In the save path, `guardar` is already set by earlier prompts, probably including the payment question. The equal-coordinates check (`Origen == destino`) and the equal-URLs check then overwrite it with their `DisplayAlert` result. A later SI therefore undoes an earlier NO.

Writing `guardar = guardar && await DisplayAlert(...)` fixes both checks at once. It keeps any earlier refusal, and because of short-circuiting it also skips the now pointless question once the user has declined. I'm not adding a separate early return in each branch, which would repeat logic. A test should check two things. Completing the hour entry with an empty string and with "abc" must not crash. Answering NO to the payment prompt and then SI to the equal-coordinates prompt must show no creation message and leave no row in `entries` for that expediente.